When I add an analog channel such as %IW0.0 to a watch list while monitoring, it does not show the value the controller reads. Digital I/O and memory words already show live values. Analog inputs and outputs should show theirs too, so commissioning can check sensor readings.

AnalogIO derives from BasePlcObject and keeps a nullable short _value along with its range and sensor settings. It does not implement IMonitorableSingleObject, which lives in the PLCObjects.Tools namespace. The watch list probably only treats objects with that interface as having a single runtime value, so an analog item gets nothing back from GetRuntimeValue. I'm adding the interface to the class declaration and the Tools using, rather than special-casing analog objects in the watch list code. I still need to check which members the interface requires and how they map onto _value and _isInput. For an input, the value is the controller's own and is not written online.

The commissioning tests' Monitor helper gets a params list of extra expressions, appended after the four defaults. A new test puts "512" into the controller memory at %IW0.0 under SyncRoot. It then waits until the watch list item's GetRuntimeValue equals "512", which pins down that the analog input's live value reaches the watch list.